The fake sign-in used by the UI tests gives the current user only an Id and a login, with no user details. The new list test needs a signed-in user that looks like a real one, with login and display name filled in, so that code reading the user's details does not fail or show blanks.

FakeApi's sign-in helper sets s.Users.CurrentUser to a CompanyUser that has only Id and UserLogin "tester". Its UserInfo is left empty. The new ControlsTests case drives a whole ctrlDataList. It clicks a tree menu item, lets permissions load, and selects rows. Code on that path probably reads CurrentUser.UserInfo, for example to show who holds a document lock, now that onChangeRow goes through docList_SelectionChanged. With UserInfo at Nothing, that would throw or show blanks and not reflect a real session. Which members are read still needs a look.

I will fill UserInfo with a User whose Login is "tester", the same as UserLogin, and whose Name is "Tester". Setting it inside the shared SignIn helper, and not in each test, keeps every caller consistent. The values have to agree with UserLogin, because the fake Userlogin4 call uses "tester" too. The existing tests should keep passing. The new test pins down which toolbar actions the folder allows and that relate shows only when several rows are selected.